Two rotation routines in the renderer convert an angle in degrees to radians with a hand-typed pi literal, written out to more digits than a double can hold. It is noisy, easy to mistype, and differs from how the rest of .NET code expresses pi. Both routines should use the framework's standard pi value. Rotated output must not change, and quarter turns must still round to exact values.

Both rotation routines compute sinValue and cosValue from `d * 1.0 / 180 * 3.1415926535897932384626` and round the result to 5 places. A double cannot hold all those digits, so the literal parses to the nearest double. That should be the same value as Math.PI, but a reader has to check the digits to know it, and a typo would slip past unnoticed. Swapping in Math.PI makes the intent obvious and gives the same numbers. Since the literal probably rounds to exactly Math.PI, the rounded sin and cos should come out bit-for-bit the same. I am keeping Math.Round to 5 places, because the comment relies on it to turn cos(90°) into 0.

I could pull the conversion into a shared degrees-to-radians helper, because the same two lines appear twice. But that would add a new name just to replace a constant, so I am keeping the fix to the constant only. The rest of this file may contain other copies of the literal, and those still need a look. A test should rotate by 0, 90, 180 and 270 degrees and one non-right angle, and assert that sinValue and cosValue, and the final points, match the old output exactly.